In the code that builds allele-peaks points for each chromosome, all four loops over the formatted values of AllelePeaksValue copy each item into a local named intYCoord before assigning it to GraphYCoord. The copy is a float-to-float cast, so it does nothing, and the "int" in the name suggests the Y coordinate is truncated to an integer when it is not. This misleads anyone reading or debugging the plotting coordinates. The loops should assign the formatted value directly, with behaviour unchanged and the code no longer implying a conversion.

Today each of the four loops does the same thing. It iterates `formatValue.Format()` as `float item`, declares `float intYCoord = (float)item`, and puts that value into `GraphYCoord` on a new `AllelePeaksSet`. Two loops handle `allelePeaks0` and set `AllelePeaks0`; the other two handle `allelePeaks1` and set `AllelePeaks1`. `item` is already a float, so the cast is an identity conversion. The local adds nothing, and its name suggests integer rounding that never happens. A reader could easily think `GraphYCoord` holds whole-number rows and reason wrongly about plot positions or comparisons.

The simplest fix is to drop the local in all four places and assign `item` to `GraphYCoord` directly. I could instead rename the local to something accurate, but that keeps a pointless temporary. I also don't want to start rounding for real; nothing says integer coordinates are wanted, and doing so would change output. All four sites should change together so the duplicated blocks stay the same and a future edit doesn't miss one. I'll keep the comment in the first block about `AllelePeaks1` keeping its default, because it describes which allele the point came from and is still true.

On edge cases, I'm not sure whether `Format()` actually yields floats or whether the `foreach (float item ...)` declaration converts from some other element type. Either way, the loop variable is float before and after, so the value reaching `GraphYCoord` is bit-for-bit the same. NaN or infinite values pass through unchanged, as they do now. The other fields, including `Chromosome`, `ProbeSetName` and `Position` read from the cursor, are untouched, so nothing else in the file or its callers needs to change. I should still search for other places that use an `intYCoord`-style name, since the same misleading pattern probably appears elsewhere in the project. I'd leave those for a separate pass.

A test should load a results file with both allele-0 and allele-1 peak entries on at least one chromosome. It should check that each `AllelePeaksSet` has a `GraphYCoord` equal to the matching value from `AllelePeaksValue.Format()`, including non-integer values, which would catch any later truncation. It should also check that the untouched allele field stays at its default. A comparison against output captured before the change would confirm the lists are identical.